The JSON value helper used by the cloud jobs has several faults. An empty array cannot be read back as an empty array. Asking an object for a member it lacks throws instead of giving nothing. Keys and strings holding quotes, backslashes or newlines produce broken JSON text. Numbers are written in the current locale, so on a German machine 1.5 does not parse back. Serialized output should round-trip in any culture.

The constructor for JsonType.Array puts a List<JsonValue> into m_aValue. That is probably why a freshly made array does not come back through ValueAsArray as an empty array. I want a zero-length JsonValue array instead. The string indexer uses oValueObject[sName], and a dictionary throws on a missing key. TryGetValue leaves oRep null, which is what callers checking a file's "size" expect. In ToString, object keys and string values are wrapped in quotes raw, so any quote, backslash or newline breaks the output. Number.ToString() follows CurrentCulture, which gives "1,5" under de-DE.

I'll route both keys and strings through the existing WebHelper.JsonEscapeString rather than hand-escaping them here, so escaping is done in one place. I still need to check that Parse unescapes everything that helper escapes. Numbers get InvariantCulture. Tests should cover several things: an empty array that reports no elements and indexes to null; a missing member that is null; and a de-DE round trip of a key with quotes, a value with backslash, newline and quotes, and 1.5.